The game manager has three problems. At game over or level complete, it starts a new end-of-game coroutine every frame until the panels appear. Hulk() activates the wrong player, and it throws when selectedPlayer is 0. The pause button does not freeze the game. I want each end state to trigger once, the selected player to spawn correctly, and pause to actually stop gameplay.

Right now Update checks isGameOver and isLevelComplete every frame, and both flags stay set. So GameOverFunc(5) or levelComplete(2) gets called again on every frame until timeScale reaches 0 and the panels come up. That stacks duplicate coroutines. The gameOFF bool is already declared next to Update, so I'll guard each branch with it and set it before the call. Each end state then fires exactly once. Clearing isGameOver instead is probably worse, because other code may read those flags.

Hulk indexes Players with selectedPlayer - 1, but Start uses selectedPlayer. That activates the wrong character and goes out of range at index 0, so I'll use the same index as Start. The pause handler hides the panels and pauses audio but never sets Time.timeScale to 0. That means btn_resume's reset to 1 only undoes the end-of-level screens. I'll set timeScale to 0 when pausing so resume undoes it symmetrically. The tests should check three things: a single coroutine start after game over, that Hulk activates Players[selectedPlayer] including at index 0, and that timeScale is 0 while paused and 1 after resume.